The "Save credentials" option in the cloud connection login saves nothing useful. When a user ticks it, the stored password is an encrypted empty string, so later starts cannot sign in with it and keep asking again. Saved credentials should hold the password the user actually signed in with, and the next start should reuse them without prompting.

When the connection authenticates with SaveCredentials set, the code encrypts _sSavedCredentials and passes that to DranonoIntegrationService.SetConnectionInfo. The existing comment says that variable is always empty at that point, so the file only ever gets an encrypted empty string. On the read side, GetConnectionInfo returns the stored password, and it is probably still encrypted. That value is then used directly, so it would get encrypted a second time when sent. I'll fix the save by encrypting Connection.Password. On read, I'll decrypt right away and fall back to an empty string if Decrypt throws, for example on a corrupt or old entry. That way the password is encrypted exactly once, on the way out.

Reading the stored values isn't enough on its own. If credentials were saved, I also copy CustProfileId, UserName, Password and SaveCredentials onto Connection. Then the retries use them, and ConnectionAuthenticated writes them back instead of overwriting them with blanks. A test should sign in with a fixture account, save, restart, and confirm sign-in works without the dialog and that the stored password decrypts to the real one.